The service's second and third versions now share one prescription schema, and the model stores those prescriptions with that shared type. The converter that turns a list of these prescriptions into pending-grid credit rows still expects the old second-version type, so callers can't pass what they receive. It should accept the shared schema so those prescriptions can be loaded and dispensed again.

The second overload of TipoPrescripcionCollectionToCreditoPrescripcion takes a List of API_NCD_Comun_2.tipoPrescripcion and iterates it with that same element type. Everywhere around it is moving to API_NCD_ComunV3. The model's PrescripcionObjV2 is now typed as API_NCD_ComunV3.tipoPrescripcion, and the controller aliases API and APIv2 both point at ComunV3, with credits coming from Edis.Comu. So this signature and its foreach variable no longer line up with what callers hold or with what the loop body assigns. I'll switch both to ComunV3. I won't add a third overload, because Comun_2 is no longer what the code around it uses. The first overload, taking the API_NCD_C type, stays as it is. Its list type differs, so the two overloads still resolve cleanly.

The `using valsaVia.Animacion` line also has to become `using static`, probably because Animacion is a type and not a namespace. The doc comment above the overload still names API_NCD_Comun_2 and needs a look. The loop body also still needs a look: whatever V2 converter it calls must accept a ComunV3 prescription. A test should convert a ComunV3 list with one credit and with none, and check that rows come back with PrescripcionObjV2 populated.